Several handlers in the exchange API client use misleading or truncated local variable names. The JSON token is called "toke" in the balance update handler, the spot assets loader, and both deposit and withdrawal history readers. The currency list for the balance subscription is called "pairs". The withdrawal history map is called "depos", as if it held deposits. These names make the code harder to read and invite mistakes when someone later edits the deposit or withdrawal paths. The names should say what each value holds, and behaviour, requests and output must stay exactly as they are.

This is a naming cleanup and should not change behaviour. After authentication, the websocket handler joins Balance.Currencies with the quote-comma-quote separator and sends a balance.subscribe request. The joined string is stored in a local called "pairs", but it holds currency codes, not trading pairs. The comment above it already says it builds a quoted list, so "currencies" matches both the content and the comment.

"toke" appears in four places. The balance.update branch selects "$.params". The spot/assets loader selects "$.list". The deposit/history and withdraw/history readers each select "$.data". In every case the variable is a JToken checked with "is object" and then passed to JsonConvert.DeserializeObject through ToString(). "toke" is clearly a truncated "token", so I'll rename it to "token" in all four places. Each declaration sits in its own block: the if body after data.Contains or json.Contains. So the same name can be used in each without clashing. In the history method the deposit and withdrawal blocks are siblings, and each already declared its own "toke", so reusing "token" in both is fine. I still need to check that no enclosing scope, such as a field or an outer local in those methods, is already called "token". C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch that.

The withdrawal branch has the most misleading name. It builds a Dictionary<string, HistoryItem> keyed by TxId, with type set to "withdrawal", and stores it in a local called "depos". That was probably copied from the deposit branch. The result goes into ret[1] through JsonSerialize.Serialize. Renaming it to "withdrawals" makes it plain that ret[1] carries withdrawals. I'll leave the deposit branch's dictionary as it is, since its name already fits.

I considered wider changes. One is pulling the repeated "parse, select token, deserialize" pattern into a shared helper, since it repeats in every method. That would change structure and error handling in code that has try/catch blocks in specific places. For example, historySent is assigned before the try, and the deposit comment notes that the history time is set even if parsing fails. A helper could easily move that assignment. I'd rather keep this a pure rename and leave any refactor to a separate change. "acds" is also cryptic, but it's used consistently across several blocks. Since this change is only about the names above, I'll leave it.

Renaming locals cannot affect anything outside each method. None of these are fields or public members, so no other file depends on them. The JSON strings stay byte-for-byte the same: the subscription payload, the selectors "$.params", "$.list" and "$.data", and the "withdrawal" type string. The Status == 3 filter on deposits and the lack of a filter on withdrawals also stay as they are.

For testing, a rename only needs the build to succeed and the observable outputs to stay the same. Useful checks are that the balance.subscribe message is identical for a given currency list, that a sample balance.update payload updates the same balances, and that the history method still puts deposits with state 3 in ret[0] and all withdrawals, keyed by TxId, in ret[1].